The logic that walks chapters, offsets each frame by the accumulated chapter time span, and keeps the enabled frames in a start–end range is copied in two places: the chart's AddFrames and a utility that returns frames. Keep one shared implementation so the two cannot drift apart. Chart points and returned frames must stay exactly as they are.

AddFrames walks every chapter and calls GetPictureData(true), skipping chapters where that returns null. It iterates GetCameraFrames(0), turns each key into a cumulative time (running offset plus the frame's key), and keeps frames whose sum lies within start..end inclusive and whose Ex.IsFrameEnable is true. It adds them to points as (sum, frame) pairs. The offset grows by each chapter's FrameTimeSpan even when the chapter has no picture data. At the end, rangeEnd is clamped to the smaller of end and that total offset. Another method in Util repeats the same loop but keeps only the frames.

I'll put the loop once in PictureDataUtil, returning the (sum, frame) pairs in time order. The other method can then project to Value. The chart needs both the sums and the total, so AddFrames will call AddRange on the pairs and use PictureDataUtil.GetTotalFrameTimeSpan for the clamp. I still need to confirm that helper exists and, like the old offset, sums FrameTimeSpan over all chapters, null picture data included. That does loop the chapters twice, but the second pass only adds time spans, and it keeps the helper's return type simple. Tests should pin the chart points count, including after moving across trips, so that the inclusive bounds and the skipping of disabled frames don't change.